When a player jumps more than one level at once, the upgrade box shows the wrong "old" Energy value. It takes away the starting level's Energy grant once per level gained, not each level's own grant. The old Energy should reflect each level's actual grant so the before/after comparison is correct.

In PlayerUpgradeBoxController the new Energy label gets ye. The code then loops i from oldLevel up to, but not including, newLevel, subtracting a level's Energy to get back to the old value. The loop body calls e.GetRightModel(oldLevel) rather than GetRightModel(i). That subtracts the first level's grant every time. Going from level 3 to 5 removes level 3's Energy twice, and the old label is wrong whenever grants differ between levels. Single-level upgrades run the loop once with i equal to oldLevel, so they are already right.

The fix is to index by i, so each level from oldLevel to newLevel − 1 contributes its own grant. That keeps the bounds and the rest of the label setup as they are. I should probably confirm that GetRightModel(level).Energy means the Energy granted on reaching the next level, which matches the loop's bounds. A test should cover a multi-level jump where levels carry different Energy values and check the old label equals the new Energy minus the sum of those per-level grants. A one-level upgrade should stay unchanged.